The ID-building helper in CreateFormField uses vague names (date1, nowTime, str) and fully qualified System.DateTime references. This makes the unique-ID logic hard to read next to the matching code elsewhere in the project. Clean it up without changing the IDs it produces.

The method builds an ID from four parts joined with dashes. The first is Application.systemLanguage. The second is the seconds since 1970-01-01 08:00 UTC, converted with Convert.ToInt32 and written in hex. The third is Time.time times a million, converted to long and written in hex. The fourth is a hex random number below 1000000000. The logic is fine, but the names date1, nowTime and str say nothing. The code also mixes System.DateTime with plain DateTime, which suggests a using for System is already there. I rename them to referenceTime, secondsSinceReference and uniqueId and drop the redundant System. prefixes on DateTime and DateTimeKind. System.Random stays as it is. This matches the naming cleanup going on in SessionController and the other classes.

The output must not change at all. That means the same 08:00 reference (not midnight), the same Int32 and Int64 conversions, and the same format strings and separators. I am not touching the conversions, because that would be a behaviour change, not a rename. A test could stub the clock and random source and compare the ID before and after. Failing that, checking that there are four dash-separated parts with hex fields is enough.